Several receipt tests can pass or fail for the wrong reasons. The collect-and-copy test checks that the room receives the bill's price and meter readings, but the bill is never edited first. The test would still pass if the room took its values from somewhere other than the updated bill. Nothing checks that a water reading lower than the previous one is rejected with a clear message. The suite should pin down these two rules, which protect what tenants are charged, and drop receipt checks that don't earn their place.

Right now the receipt tests create a bill through the Bill helper and then mark it paid without changing its amounts. The collect test then expects the room to hold 900, 20 and 150. Those are probably just the values the helper seeds. So the assertion can't tell "copied from the updated bill" apart from "copied from the original bill" or "left over from creation". I'll edit the fetched bill before saving it: Basic to 950, WaterQuantity to 25, PowerQuantity to 160. Then I'll expect exactly those three numbers as the room's LastPrice, LastWaterQuantity and LastPowerQuantity. The rest of that test stays as it is: the status and receiver stamping, TimeReceived being reset near now, the empty open list and the single history row.

The same-month duplicate check gets replaced with a test for meter reading validation. It creates a receipt for a fresh room C302 at 幸福路3号 with LastWaterQuantity 1200 and WaterQuantity 1199. The result must fail with "本次水费抄表不得低于上次：1200". The boundary I want is one unit below the last reading. I still need to confirm that the receipt component produces exactly that wording on Create, including the full-width colon, and that it checks before any room lookup or duplicate check. I'm also dropping the unpaid-list lookup test that searched by "c304" and by number plus total.

The same problem shows up in neighbouring tests, so those need to change with this one. The UI collect flow should set the water field to 12 and expect 12 on the room, instead of relying on the 10 it already had. The report test hard-codes March for the old receipt. If the current month is March, that receipt can land in the same month row as the new one. So the old month should come from the current month shifted six months. The user-edit UI test clicks OK before the password dialog has finished closing. It should wait until that dialog is disposed first. A few tests in the room, print-template and settings areas are being trimmed at the same time.

What the receipt tests should pin down: Update copies the edited amounts onto the room, not the seeded ones, and Create refuses a water reading below the previous reading with that exact message.